A custom media made on the PC, or read back from the Kurofune controller, can carry a status that the media list's status icon column has no icon for. Every status a custom media can have should map to one of the four icon statuses: user-created, original, copy, or modified copy.

Today the MqpStatus enum has the four icon statuses up to MqpCopyModify. After them come three more members, NotSpecified, Failed and Success, for the controller's color-stabilisation registration (device codes 0, 1 and 2). These are separate values. A media given one of them, which probably happens on creation or when the Kurofune list is read, ends up in MqpImageConverter with a status it has no icon for. I could add icon cases for the three extra members, or change every place that assigns them. Making them aliases is simpler: NotSpecified = UserCreate, Success = MqpCopy, Failed = MqpCopyModify. The assigning code stays as it is, and each registration status still has its own value, so the device codes can still be told apart.

One edge case: with aliases, ToString may return either name for an aliased value, and switch statements treat the old names as their alias targets. Any switch that lists both an alias and its target will now fail to compile, and any code that compares names as strings needs a look. A test should create a media, check that its status is UserCreate, download the list from Kurofune, and assert that the status read back is one of the four icon statuses.